The NZS, AS and AISC connection design components each carry their own private copy of the same text provider. That provider shows capacity, warning and error codes as their numbers and takes location names from the steel frame elements' table. Because the copies are identical, any fix or improvement has to be made three times, and they can drift apart. I want one shared provider that all three components register, with exactly the same text as today. The AS test fixtures repeat their own test provider in the same way, and that duplication should go too.

Right now `RegisterTypes` in the NZS component registers a nested private `TextProvider`. It maps `CapacityName`, `WarningMessage` and `ErrorMessage` to the code's invariant-culture number, sends `Location` to `SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.Name`, reports `Double` as the capacity data type and gives an empty description. The AS and AISC components hold byte-for-byte copies of this class. The only thing that differs is the doc comment. The natural home for one copy is `SteelFrameConnectionElements.LanguageStrings`, next to `LocationDescriptors`, which all three already depend on. I'll add a public `NumberedTextProvider` there with the same six members. Each component then registers it by type, and each file can drop its `System.Globalization` using.

A common base class inside each code project would not remove the repetition, because the three projects are separate. The shared elements library is the one place they have in common. Behaviour has to stay identical, including invariant-culture formatting and the empty description, so the outputs that the existing design tests check should not move. The registerer receives a type, and probably instantiates it itself, so the class has to stay public with a usable default constructor; that is worth a check.

Separately, several AS test classes each nest the same test `TextProvider`, which reports `Force` and uses plain `ToString`. I'll move it to a single internal class in the `ASConnectionDesign.Tests` namespace, leaving its differences from the production provider as they are. A test should pin down that the shared provider turns codes into invariant numbers and names locations through `LocationDescriptors`.